The Loader script still reaches the log through UnityScript's late-bound invocation helpers. That keeps a dependency on the UnityScript/Boo runtime libraries, which the project is dropping. The boot messages should be logged through ordinary typed C# calls, and the script should no longer need those runtime namespaces.

Right now Loader.Start calls UnityRuntimeServices.Invoke on CLog.o, passing the method name "AddEntry" as a string. The arguments go in as an object array, with MonoBehaviour given as the type hint. That is reflection-style dispatch, and it is the only reason the file imports UnityScript.Lang. CLog.o is probably typed loosely, as a MonoBehaviour or an object, which is why the dynamic call was used. I'll cast it to CLog and call AddEntry(MessageLevel.Normal, ...) directly. The import can then go, and the compiler checks the method name and signature.

The cast assumes CLog.o really holds a CLog. If it doesn't, the call now fails with an InvalidCastException rather than a late-bound lookup error, so I still need to check how o is assigned. The same conversion is being made in the other scripts, such as Info with Computer.o and Bank.o, so each of those casts needs the same check. A quick test is to load the scene and confirm that both "Unity Booting..." and "Unity Booted || Status: NORMAL" appear in CLog, with the 3-second wait still between them.